Disposing a managed quad reactor currently frees its native bridge and takes it out of the QuadReactorManager. That unregister-on-dispose behaviour should be dropped, leaving the reactor with its default disposal, and the QUADMENU test should stop relying on it.

Right now the quad reactor's constructor hands itself to the native side through QuadReactorImpl_setReactor. Its Dispose(bool) override then calls QuadReactorImpl_delete on p_m_AcQuadReactor, nulls the pointer and chains to base.Dispose, so the host stops calling the reactor. The QUADMENU test depends on this. It types QUADMENU once, disposes the reactor on the host thread, types QUADMENU again, and asserts that the output ends with ": no quad reactors.". I am taking the override out so the wrapper falls back to whatever base.Dispose does. Deleting the native object from managed disposal probably isn't a lifetime rule we want to commit to yet. Guarding the override would still leave that rule in place, so removing it is simpler.

In the test I keep the single QUADMENU run and its two assertions. The call list stays registerQuadItems, appendQuadItems, appendQuadItems(selection), GUID, displayName, and the output must contain the "from Plug-in tools" block listing Measure and Tag. The second run and the "no quad reactors" assertion go, because they only proved the removed behaviour. The finally block still needs a look to make sure the reactor is cleaned up sensibly without the override.